Two UI bugs need fixing. Pressing back during gameplay pulls the player out of the game screen into an earlier main group, so back should do nothing while the game group is active. And when the loading panel is shown several times, the older timeouts still fire their handler, so a stale timeout can cut short a loading that is still valid.

ShowLastGroup currently restores the previous main group whenever mainGroupList is non-empty, whatever screen is active. When CurrentGroup is MainGroup.GameGroup, a back request would tear down gameplay. The simplest fix is an early return at the top of ShowLastGroup when the current group is the game group. Guarding each caller instead would miss any back path I don't know about. Anything else that should leave the game has to use its own route, and I still need to check which callers rely on ShowLastGroup from there.

In ShowLoading, each call starts a new Utility.StartWait coroutine and overwrites WaitCor. HideLoading then stops only the latest one, and the earlier coroutines still run and call LoadingOutTime. I'll stop the existing WaitCor before starting the new one, with a null check because the first call has none. I'll also update the comment to match. A test should call ShowLoading twice and check that LoadingOutTime fires at most once, based on the second call's time. It should also check that back does nothing in GameGroup.